When the database options control runs under Mono, whatever the user types or selects is ignored. This covers the database name, server, port, user, password, timeout, provider, driver, the authentication checkbox, the encryption checkbox and the trust-server-certificate checkbox. The view model keeps its initial values, so saving or testing the connection uses stale settings. Edits made in the control should reach the view model on Mono just as they do elsewhere.

In the Mono branch the constructor creates a DatenbankOptionenVM and calls InitViewModelMono with the database and the write-permission flag. The other branch is probably where data bindings connect the controls to the view-model properties. The Mono path has no such link. The view model can fill the controls, but changes in the text boxes, combo boxes and checkboxes never flow back into Datenbank, Server, Port, Benutzer, Passwort, Timeout, Provider, Driver, Authentifizierung, Encrypted or ServerZertifikatVertrauen.

I will not try to make Mono's binding support work here. Instead I subscribe to each control's change event right after the init call and write the control's current value into the matching property. TextChanged covers the text boxes, SelectedIndexChanged the combo boxes, and CheckedChanged the checkboxes. For the provider I assign only when SelectedValue really is an EnumProvider, so a null or mid-rebind value is not forced into the view model. The driver goes through Convert.ToString so that a null value does not throw.

One thing I still need to check is whether the view model writes back into the controls when these properties change. If it does, the events could loop or fire again. A test should open the control in Mono mode, change each field, and assert that the view-model property follows.